In the assignment review, the filter that collects auto-assignment parent nodes for the current takeoff objects looks for Question and Clarification items. Assignment reviews are now typed as full- or semi-automatic. The filter should find those items so that auto-assigned entries for the selected takeoff objects are handled again.

The view model builds `questionParentNodes` from `ReviewItemCollection`. It keeps entries whose `ReviewItemType` is `Question` or `Clarification` and whose `TakeoffObject.TkoId` is in `currentTkoIdCollection`. It materialises the result with `ToList` so the loop that follows does not change the sequence it is reading. Elsewhere, the history-to-review mapping now produces only `FullAutomaticAssignment` or `SemiAutomaticAssignment`, based on whether the history type is `FullyAutomatic`. The load-request code checks the same pair. So this filter matches on types that the auto-assignment paths probably never produce, and the `Any` branch probably never runs for them. I will switch the predicate to the two automatic types and keep the TkoId check and the `ToList` as they are. The `Properties` using probably becomes unused here as well; if so I will drop it.

I should still check whether anything else creates `Question` or `Clarification` items and relies on this branch. A test should set up full-, semi- and non-automatic items with matching and non-matching TkoIds. It should assert that only the automatic items with matching TkoIds are collected. It should also check that an empty collection skips the branch.